The destroy sequence of the Musashino tutorial enemy spawns its fade-away sky effects with an explicit "as GameObject" cast after each Instantiate call. The cast is leftover noise: it clutters the code, hides the actual type, and may draw redundant-cast warnings. Please tidy these three spawn sites so they read cleanly, with identical runtime behaviour for the destruction effects: same positions, scales, animation speeds and sort order.

Three branches of the destroy sequence each clone fadeawayEnemySky. One runs when destroyCounter is at most 30 and a multiple of 5, one when it is at most 120 and a multiple of 20, and one at exactly 150. Every result is cast with "as GameObject", and the 150 branch also calls it as GameObject.Instantiate. After that, each branch sets position, calls setParam on FadeawayEnemySky, and in some branches sets the Animator speed or the SpriteRenderer sortingOrder. The cast only does something if the non-generic Object overload is chosen. If fadeawayEnemySky is declared as GameObject, which is probably the case, the generic Instantiate<T> overload already returns GameObject and the cast is redundant.

I am only dropping the casts. I am not touching the GameObject.Instantiate qualifier or the surrounding logic, so the change stays minimal and easy to review. The one thing I must confirm is the declared type of fadeawayEnemySky. If it is Object, removing the cast would break compilation and the field type would need changing instead. A safe cast can also yield null, but that does not matter here because a GameObject prefab always instantiates as a GameObject. No behaviour should change. A test, or simply a compile plus a playthrough of the tutorial kill, should show the same fade-away effects spawning at frames 0–30, at frames up to 120, and at frame 150.